Several identifiers across the add-in are misspelled, for example `seperator`, `catgeoryName`, `catergoryMapper` and `m_DeleteFailurerId`. The misspellings make the code harder to read and search. They should be corrected to the proper spellings, and the behaviour of the code should not change.

In this file the CSV save routine declares a local `seperator`, sets it to COMMA, and uses it in two String.Join calls: one for the header of column names and one for each row's ItemArray. I'm renaming it to `separator`. It is a local variable, so only its declaration and those two uses change. Nothing outside the method can depend on the name, and the output stays the same: still comma-delimited, still written through the StreamWriter on m_Stream and then flushed. The existing comment warns that a value containing a comma will split into extra fields on the next Load. That problem stays as it is, because this is purely a spelling cleanup.

The same cleanup applies to the other files. The tab `seperators` array in the loader becomes `separators`, `catgeoryName` and `catergoryMapper` are corrected, and the `m_*FailurerId` fields lose the extra "r". I'm leaving the Localization resource keys that end in "FailurerDefinition" alone, since renaming them would also mean changing the resource files. No new test is needed, because a successful build and an unchanged save-and-load round trip show that nothing has shifted.